Every copy of GetId in the Ebx base classes, in both the FrostySdk.Ebx and Sdk.Ebx namespaces, is full of explicit casts between CString and string. Comparing a CString against "" or returning a plain string where a CString is expected should just work, so these methods read cleanly.

Today GetId casts __id to string before checking it against "". When the id is empty it builds a string, either Namespace + "." + the type name when DisplayModuleInClassId is set and the class meta has a non-empty namespace, or just the type name, and then casts that back to CString to return it. The casts are probably there because CString does not yet convert implicitly from string, or lacks a usable equality against string. I would rather make CString interoperate with string once than keep the noise in every copy of this method. Dropping the casts everywhere then makes the code read as intended.

The risk is in how the comparison resolves. If CString gets an equality operator with string and also converts implicitly in both directions, `__id == ""` could become ambiguous or quietly pick a different comparison. So I need to check which overload the compiler binds. I also need to check how an unset or null internal value compares to "".

Every GetId copy across both namespaces has to change together. So does any code generator that emits them, which I still need to look at.

A test should cover three cases. With an empty __id and DisplayModuleInClassId on and a namespace present, GetId returns the qualified name. With the flag off or the namespace empty, it returns the bare type name. With __id set, it returns __id unchanged.